When a case comes from a 3Shape import, the case file written back ("1 A U 0.ver1.arc") leaves the teeth and jaws without names. The geometry model skips unnamed files, so a reopened imported case, or one built straight after import, is missing those models. Saved files should name each imported model the way the readers expect: a tooth after its file name (the "<prefix>_<number>" form) and a jaw after its arch, as the load already does for unnamed jaws. Names that already exist must still win, and each visual must still be written only once.

Right now the save walks the models of the types LoadChilds builds visuals for, flattens their Childrens, takes each child's Visual3D, drops nulls and calls Distinct. For each visual it writes ObjectName as saved?.ObjectName, falling back to visual.ObjectName. An imported visual has neither, so its AlbFile gets a null name. The readers treat a tooth's name as its file name ("<prefix>_<number>", as TheModelBuilder builds it) and name an unnamed jaw by its arch. So the written file loses what they need.

A tooth's file name lives on the child, not on the visual. Because the loop only keeps the visuals, that name is gone by the time I build the AlbFile. I'll group the children by Visual3D and take the first child of each group. That still gives one AlbFile per visual, as Distinct did, but keeps a child I can read Name from. The fallback then runs only after saved and visual names. A BaseGalronexVisual3D gets "Tooth_" plus its ParentTheModel.Arch plus "Jaw", matching the load's naming of unnamed jaws. A ToothGalronexVisual3D gets child.Name. Anything else stays null as before. When several children share a visual, the first child's name wins, which I accept. The jaw branch assumes ParentTheModel is set on a base visual, and that still needs a look. I'll also update the doc comment to say the file now carries name and arch, since the AlbFile type exposes Arch from ParentTheModel for GarroLix.

A test should save an imported case whose visuals have no names. It should check three things: teeth come out named by their child's Name, jaws come out as the arch-based "Tooth_…Jaw" form, and other model types stay unnamed. It should also confirm that an existing saved or visual name is kept over the fallback, and that a visual shared by two children appears only once.